Serv servers do not serve the hourly push subscriptions today. Players who are offline and whose stored push time has come never get handled, and their entries stay in Redis. On each hourly tick, a Serv server should go through its hourly push subscriptions. Any entry for an offline player whose time has passed should be pushed and then taken off. Entries due later should stay. This should also hold when Google push is disabled, so the stored list stays accurate and keeps moving in test setups.

The app startup adds singletons by app type: the manager gets its admin components, Login gets the data-center server, and Account gets its user components. Nothing push-related is added for Serv. So when the "Hourly" event fires on a Serv, probably no handler has the component it needs, and the hash under RedisConst.PUSH_KEY("push_noti", appId) is never trimmed. My fix is to add the push notification component to Serv at startup, guarded by the same AppType.Is check the other lines use, so that the hourly handler can find it.

In the handler, the due entries should come off in one call. A new RemoveMultiHashAsync deletes many hash fields at once; calling RemoveHashAsync once per field would take one round trip each. I also want to change GetMultiHashAsync to return a List<string> instead of an array, since that is easier to filter with Linq. Its one caller shown, GetDists, has to take a List<string> too, and I still need to check any other callers. Entries whose stamp is later than now must stay, and players who are online are probably skipped. With DisableGooglePush set, nothing should be sent, but the due entries must still be removed.

The test sets up a Serv with a temporary settings file and a local User Redis. It stores one field stamped ten seconds in the past and one stamped an hour ahead, then runs "Hourly" with the current time. It pumps Game.Update until the due field is gone, waiting at most 10000 ms. It then checks that the later field is still there, and removes that field to clean up.